Reading monitor position and size from the stored "monitorsetupmetrics" setting breaks in confusing ways when the setting is short or malformed. A monitor index one past the available entries gets past the length check and fails with an unexplained index error. Number-format failures also reach callers without the offending text. Hex parse failures report a clipped string. Bad settings should give a clear "Too few metrics" error, and every parse failure should carry the full offending text.

Both the point and size readers split the metrics string on ':' and take the four fields starting at _monitor*4. The guard only rejects arrays with fewer than _monitor*4 entries, so an array of exactly that length passes and the later reads go past the end. The guard must require _monitor*4 + 4 entries, which keeps the existing "Too few metrics" ArgumentException for that case. The catch blocks that add the "Splitting and parsing" note to ex.Data only catch ArgumentException, but int.Parse throws FormatException or OverflowException for bad fields, and those escape without the note. Catching Exception there attaches the raw string to any failure inside the try and rethrows it. I keep the same Data key and the same rethrow, so callers that read those keys are unaffected. Another option is catching a list of specific types, but the only job of the block is to add context and rethrow, so a broad catch is simpler.

In the hex parser, the message uses returnStr.Substring(2). That drops the first two characters the user needs to see, and it throws a second exception inside the catch if the string is shorter than two characters, which would hide the real error. Reporting returnStr whole avoids both problems. Tests should check an exactly-too-short metrics string for each monitor index, a non-numeric field that now carries the Data note, and a very short bad hex string.